The free-form report preparation page (SerbestRaporHazirlama) no longer builds against the shared report and UI libraries. Its action bar uses button kinds that are gone: Preview is now Print and Exit is now Back. ReportSayfaSabitleri has become a class instead of a namespace, so the page's import of it fails. The page should compile again and behave as before. Its main button should still produce the report, and its second button should still leave the page.

Today the page imports CyteTra.GNL.Report.ReportSayfaSabitleri as a namespace. On first load it adds ActionBarButtonType.Preview and ActionBarButtonType.Exit to actionBar.ButtonList. In actionBar_ActionBarClick it branches on Preview to run the report or download path. The shared library has moved on in two ways. ReportSayfaSabitleri is now a class with ReportMessageBoxSabitleri nested inside it, so a namespace import of it is invalid. The button enum now names these kinds Print and Back. Sibling report pages are getting the same mechanical update, and one of them also moves from Custom to Custom1.

For the import, I could use a static import of the outer class, as some of the other pages do. This page probably only needs ReportMessageBoxSabitleri, so a type alias that points straight at the nested class is narrower. It also keeps the existing unqualified references working without pulling in every member of the outer class. I still need to check that nothing else in the file relies on other members of that type. For the buttons, the order stays the same: Print first, then Back. That matters because any client-side hook attached by index will keep landing on the report button. The click handler's check moves from Preview to Print, and the branch body stays as it is, including the path where the checkbox skips buildReport and its 20-column limit. A test should confirm that the page compiles, that clicking Print goes down exactly the branch Preview used to, and that Back ends up where Exit did.